The savegame system has several related reliability problems. A failed serialization can leave a truncated or empty save file on disk, wiping out the previous good save. Loading a corrupt file can throw a SerializationException that escapes instead of being reported as a corrupt savegame. Overwriting an existing key never writes to disk, even with write-on-save enabled. Saving an array type crashes the list type check. Clearing the savegame leaves stale surrogates registered. Saves should be robust, and behaviour should be consistent across these paths.

WriteToDisk currently opens the target with File.Create before serializing. That truncates the existing file immediately, so a SerializationException partway through leaves a broken file. The error is logged, but the method carries on as if it had succeeded. I'll serialize into a MemoryStream instead and call File.WriteAllBytes only after Serialize returns, so the old file stays intact on failure. The catch will return false so callers can tell the write failed. The finally block still disposes the stream; I should check that it handles a MemoryStream cleanly. Writing to a temp file and renaming it would also work, but the buffered write is simpler and matches the current single-file layout.

On the read side, the deserialize path catches only NullReferenceException. A truncated or garbled file more likely throws SerializationException, so I'll add a matching catch that logs the same "CORRUPT SAVEGAME" message.

In the set path, the branch that overwrites an existing key returns early. That skips the WriteOnSave check, which probably only runs when a new key is added. I'll add the write inside that branch before it returns.

The IList check calls GetGenericArguments()[0], which fails for arrays because they have no generic arguments. Using GetElementType() when IsArray is true keeps the complex-type rejection working for both arrays and lists.

Clear() empties surrogateTypeList but leaves the surrogates registered on surrogateSelector. Re-adding a type later could then conflict, so I'll remove each surrogate with the same streamingContext before clearing the list.

Tests should cover these cases. A failed serialize must leave the prior file byte-identical and return false. A corrupt file must load without throwing. Overwriting a key with WriteOnSave on must update the disk. An array of a complex type must throw ArgumentException. Clear followed by re-registering a surrogate must not throw.